The CHARGE_SPREAD skill type has no execution handler, so skills that use it do nothing. When the held charge is released, the character should fire several bullets forward, fanned out in depth. The skill should end once its motion finishes. Without this, those skills cannot be used in battle.

I'm adding an Exec_CHARGE_SPREAD handler to bhSkillUtil that follows the same shape as the other Exec_ handlers. It fires once, when `_bAttack` is still false and either the motion has ended or `_bAttackReq` is set. It sets `_isLastNormalAttack`, then clears the request and marks the attack done. It requests the end on `motionEnd`.

Damage is `getBasicSkillAttack(true)` times param1, floored. The attack flag is `AttackSkill_AttackFlag` with `weaponTypeAttackFlag` OR'd in. To spread the shots I reuse the shared `shootForward` helper, whose vz argument is the depth velocity. I give each bullet an offset of `(i - (num-1)/2) * param2`, so the volley is centered on the firing line. Push is param3 scaled by `_skillChainRate`. The bullet count comes from `_nSkillTargetNum`, clamped to at least 1, so a zero value still fires one straight shot. An odd count puts one bullet dead center.

A test should check the bullet count, the symmetric vz values, and that firing happens only once per use. It should also check that the end is requested only after the motion ends. The dispatch from the skill type to this handler probably still needs wiring elsewhere.